In the swipe-direction check of FingerJudgeRect, the absolute-delta variables are named jdzx and jdzy, which are opaque pinyin abbreviations. Give them readable names so the direction logic is easier to follow and maintain. The behaviour must stay exactly the same.

The direction method computes fx and fy, the finger deltas in screen pixels. It stores their absolute values in jdzx and jdzy. Movement counts as none only when both are exactly zero, which returns FingerDirection.Null after logging "null". When the horizontal magnitude is greater than or equal to the vertical one, the swipe is horizontal. So a tie such as (5, 5) resolves to Right. The names jdzx and jdzy mean nothing to anyone who doesn't read pinyin. Renaming them to absX and absY makes the comparisons read directly.

This is a pure rename. I keep the zero check and the >= tie-break exactly as they are. The locals are method-scoped, so nothing else should reference them, though I'll grep to be sure. A test should pin down (0,0) → Null and (5,5) → Right, plus the vertical branches, so I can confirm the rename leaves behaviour unchanged.